The explorer code compares against enum members that the current ArcGIS Explorer API probably no longer provides. These include `DisplayMode.Globe`, `GeometryType.Null` and `GeometryType.MultiPoint`, and the code does not build against it. The billboard button state logic needs to compile again and keep its behaviour: it is disabled in 3D, and point layers are checked for billboarding.

This handler decides whether the billboard button is enabled and whether it is set. It disables the button when the view's `DisplayMode` is `Globe`. It starts each item's geometry at `GeometryType.Null` so that items which are neither a `FeatureLayer` nor a `GeoRssLayer` fall through to the else branch. It also treats `Point` or `MultiPoint` as point layers. The names the API now uses are probably `Display3D`, `None` and `Multipoint`. Other files are moving from `Viewer3D`, `Sphere` and `Elevation` to `Display3D`, and from `Unknown` to `None`, so I use the same names here to keep every 3D-mode check consistent.

I only rename; I don't restructure the logic. An unmatched item must still land on a value that is neither `Point` nor `Multipoint` so it still disables the button, and `None` gives that. A test should check three things: the button is disabled in 3D mode, a point or multipoint layer without billboarding leaves it unchecked, and a non-layer item disables it. The other edited files and the remaining projects still need a look for any old enum names left behind.